The customer window's save path is out of step with the rest of the project. Its duplicate-name check and its save call no longer match the names the database class and form code now expose. Saving a customer should work as before: warn on a duplicate English name, otherwise save.

Today, when the English name differs from its stored Tag (compared in lower case), the handler builds DatabaseModule.SqlText and asks _dataBase.RecordCount for a count. If the count is above zero, it shows a warning, refocuses txtNameEnglish and exits. Otherwise it calls SaveCustomer(sender, e). The rest of frmCustomer is being moved onto new names, such as grvCUFM, gcCUFM and the ctlCO_ controls. This handler needs the same treatment. The save routine probably takes no arguments now, so the call should pass none. I still need to check its signature.

For the count, I won't rename RecordCount, because other code still calls it. Instead I'll give clsDataBase a thin RunCount that just returns RecordCount(Sql), next to the existing GetRowCount. That keeps the count behaviour identical for every caller. A test should pin down three cases. A duplicate name shows the warning and does not save. A new name saves. A name changed only in letter case skips the count entirely, as it does now.